The cleanup of anonymous online-user rows older than 30 days builds its cutoff date as culture-formatted text. On machines with non-US date settings, Access can misread or reject that date. Stale rows must be deleted reliably whatever the regional settings.

Today `DeleteDate` takes `DateTime.Now`, subtracts 30 days and calls `ToString()` on the result. That output follows the current thread culture. It is then quoted into the `[ComeTime]` comparison and sent through `DBAccess.Query`. The underlying problem is that the date travels as text. The Access engine has to parse it, so day and month can swap or the literal can fail to parse outright. The delete then removes the wrong rows or none.

I plan to pass the cutoff as an `OleDbParameter` of type `OleDbType.Date` and hand the `DateTime` value straight to the provider. Tweaking the format string would still depend on how the engine reads dates, so I prefer the parameter. OleDb binds parameters by position, but there is only one, so that is fine. I also plan to switch from `Query` to `DBAccess.ExecuteSql`, because a delete returns no result set. I still need to confirm that an `ExecuteSql` overload taking a connection string and a parameter array exists, and that `System.Data.OleDb` is already imported. A test should run under a non-US culture and check three things. Empty or null-username rows older than 30 days are deleted. Newer ones stay. Rows that have a username are never touched.